This form no longer builds against the current toolbar and UI library. Several ToolButton names it uses in its button setup are gone, and GlobalClass is probably now ambiguous between namespaces. The form needs to compile again and keep the same toolbar buttons as before.

Right now GetButtons sets CommonButtons to Export, Refresh, Retrieve, F1, Enter, Exit and Preview, plus a self-defined "Reset". The sibling forms are moving to the library's current ToolButton names: Export becomes ExportToExcel, Retrieve becomes Refresh, Exit becomes Close, and F1 here probably becomes Help. So I update this array the same way rather than adding local shims. I also add a using alias that points GlobalClass at QUADEDOR.Global.GlobalClass, as the other forms do, because an imported SOLRIFEN namespace probably has a type of the same name now.

There is one wrinkle. The array already lists Refresh, and the comment says Retrieve is wired to btnRetrieve in the designer. Once Retrieve maps to Refresh, I need to check how duplicate entries in CommonButtons behave. I also need to check that the toolbar click handler still tells Refresh apart from the designer-wired retrieve, and that Enter and Preview still exist. A test should confirm the form compiles and that each expected toolbar button appears exactly once.